The tax calculation code compares preliminary-assessment years against values built at runtime by parsing strings, such as long.Parse("2013") and Int64.Parse("2013"), and in places long.Parse("2014") + 1. This appears across the debit-list visibility logic, tab switching, rate selection and the year-specific PD updates. It is noisy, makes the year rules hard to scan, and does needless work on every call. The year comparisons should read as plain numbers while behaving exactly as they do now. That includes which types accept 2015 and which accept only 2014.

The visibility method switches on TypeOfBerakning. For each type it decides whether the debit list shows and whether the view moves to the other year's tab. It does this by comparing year1, year2 or the result of GetYearFromActivePrelForm against long.Parse("2013") or long.Parse("2014"). The company, foundation and partnership types also compare against long.Parse("2014") + 1. The same idiom appears in several other places. It sets the up-front tab selection and calls UpdateForPD4XXX and UpdateForPD4313. It computes updateCurrentYear. It also picks 0.22 over 0.263 in fields 905010052 and 920010052, where an int from int.TryParse is compared with >= Int64.Parse("2013").

Parsing a fixed string of digits gives the same value every time. So these calls are constants written the long way. They add nothing except a runtime parse and harder reading, and they make the year rules look more dynamic than they are. I will replace each one with the matching integer literal. I will keep the "2014 + 1" form where it exists, because the nearby comments speak of "2014 + 1" and "one above 2014". The compiler folds it to 2015 anyway.

The code could also suggest pulling the years into named constants, since 2013 and 2014 recur across many cases. I am not doing that here. The point is a mechanical cleanup with no change in meaning, and the comments already say which year is the current one and which is the next. Naming and centralising the years belongs to a later change that also decides how the years should roll forward. Mixing that in would make this change harder to verify.

On semantics: where the left side is a long, as with yearFromForm, an int literal widens to long just as the parsed value did. I will confirm that year1, year2, prelYear1, prelYear2, year and currentYear are integral types where the same holds. In the rate code, taxYear and convVal are ints. Before, they were promoted to long to compare with the parsed value, and now the comparison stays in int. The result is the same for every int value. When TryParse fails, the && still short-circuits, so the 0.263 branch is still taken as the comments describe. A zero year, meaning no form gave that year, still fails every comparison.

I must keep each case's accepted set exactly as it is. AktiebolagNY, HandelsbolagNY and StiftelseNY accept year2 of 2014 or 2015. FysikerNY accepts only 2014. Fysiker, Aktiebolag, Handelsbolag and Stiftelse check year1 against 2013. The back-switch from an NY tab compares against 2013. The forward switch from Fysiker compares only against 2014, while the company types compare against 2014 or 2015. The up-front tab selection also has blocks that check only 2014 for AktieBolag, Stiftelse and HB. These must stay as they are and not be "tidied" to match the 2015-accepting ones.

A test should drive each TypeOfBerakning with preliminary years 0, 2012, 2013, 2014, 2015 and 2016. For each, it should assert the debit-list visibility, the tab switch, the chosen SelectedIndex, the PD update argument and the 0.22 versus 0.263 rate. The expected results are the current ones. The 2015 cases are where FysikerNY and the company NY types must differ, and an unparsable four-character year must still yield 0.263.